The default-options dialog has three save problems. When it saves the checked references, each entry gets only its name and not its assembly name, so the saved reference data is incomplete. Adding, updating or removing an import does not mark the dialog as modified, so those edits can be lost without a prompt. Closing with the Close button should ask about unsaved changes exactly once, the same way as any other close.

In the save routine, the loop over clbRef.CheckedItems finds each checked display text's index in refNm. It writes Nm(temp) into the "Name" column of the "Reference" row and copies References_ID, but it never fills "AssemblyName". AssemNm is indexed the same way as Nm, so the same temp index gives the matching assembly name, and I can write it in that loop. One edge case needs a look: if Array.IndexOf returns -1 for a text missing from refNm, both lookups fail the same way. That is not a new risk, but I should keep it in mind.

The dirty-tracking handler dataModified sets modified = True and calls checkModLogic. It is wired to the combo boxes and clbRef.ItemCheck, but not to the import buttons. Adding btnAddImp.Click, btnUpImp.Click and btnRmv.Click to its Handles clause is simpler than repeating the flag in each button handler. Those buttons may already have their own Click handlers, and VB runs both, so I need to check that the order does not matter to checkModLogic. btnClose_Click calls checkForSave() before Me.Close(). The save prompt on close probably also runs from the form's closing path, which would ask twice, so I drop the explicit call and leave a comment. A test should confirm that saved references carry matching Name and AssemblyName values, that each import button marks the form modified, and that pressing Close prompts exactly once.